In the main window, File > Save is bound to Ctrl+S but does nothing, and File > To Excel does nothing either. Users who gather machine details (PC name, user, network, OS, RAM, disks, Office, and so on) have no way to keep them. Save should ask for a text file and write one "Label: value" line per field, in the order shown on screen, writing nothing if the user cancels. To Excel should let the user pick an existing workbook and append the current values as a row, with a header row of labels when the sheet is empty.

Right now saveToolStripMenuItem_Click has an empty body, and the To Excel menu item has no Click handler wired in the designer. The export form, fromExportToExcel, can pick a workbook, but its btnExport_Click is empty and it has no access to the main window's values. Both features need the same list of label and value pairs in display order, so I'll build that list once in a public Fields method. It pairs each MLabel with its MTextBox, taking the left column first and then the right.

I pass the export form a Func that returns the fields rather than a snapshot. That way each click of Export reads the text boxes as they are at that moment, and the slow fields have probably filled in by then. For the save dialog I'll add a virtual SaveFileDialog to AppUtils that returns an empty string on cancel, following the existing OpenFileDialog. That gives me one clear check for cancel, and tests can override it the way they already override OpenFileDialog. The export reads the workbook with WorkbookFactory so that both .xlsx and .xls work. It writes the header only when the first sheet has no physical rows, appends at LastRowNum + 1, and then writes the file back.

Tests should cover these cases. Cancelling the save creates no .txt file. A saved file's lines match the labels and values in order. Exporting twice to an empty .xlsx and to an empty .xls gives one header row and two data rows, and shows two success alerts. Wiring the designer's Click event is another change required.